The max-points cap of 1111 is hard-coded separately in many result and skill-rank views. Each one uses it to hide signboards, gauges, next-rank displays and presents, or to swap them. The cap should be defined once and shared, so changing it later cannot leave views disagreeing about when the cap is reached.

In this skill view, Start asks the ISkillRankPresenter for the current point. When it is 1111 or more, it deactivates the game object and returns, because SubjectPlate1111 and the lowered present take over at the cap. The same literal 1111 sits in many other views under Skill and Result. Most test with >= and a few with <. These include SubjectPlate, which shows only below the cap, its mirror, which shows at or above it, the gauge parents and the next-present instantiation. If the value drifts in one place, the mirror pairs stop being exact complements and GetNextRankModel could be called with no next rank.

I'll put a shared constant in JalsaTia.Dalrevel.Application and reference it from every view, keeping each comparison operator exactly as it is so behaviour doesn't change. Every file needs the new using. A test should pin the boundary: at one point below the cap the sign shows, and at the cap it hides.